Several test classes each carry their own copy of the same setup: log in as a guest, host a match on a free loopback port with the host menu's choices, and wait for the spawn. Some also copy the "another guest joins" helper. The copies drift apart. The setup should live in one shared place, so each test class only states the mode, start weapon and map it needs.

In this weapon effects test class, Launch does the whole sequence itself. It calls World.Fresh and loads level 0, then finds _GlobalGameSetup and logs in as "Guest7". It grabs a free port through a throwaway TcpListener and sets deathmatch with the given start weapon, no secondary weapon and map 0. Finally it starts the server, runs 1.5 s and returns the host's player. The match, equipment and ability pickup tests carry near-identical bodies, differing only in which of mode, weapon or map they take as a parameter. I'm moving that sequence into the shared World helper as Hosted(mode, startWeapon, map), with the found game stored in World.Game. The helper sets every menu choice explicitly, because options saved by earlier runs are read at start.

Here Launch shrinks to a call to World.Hosted(0, startWeapon), keeping the map at its default of 0. It then fills the class's static g and server from World.Game, so the rest of the tests keep reading those fields unchanged. I keep Launch as a thin wrapper rather than rewriting every call site, which keeps the edit small. The System.Net usings in this file are probably no longer needed, but that still needs a look. Behaviour should be identical, so the existing tests passing as before is the check.